In a normal story game, the first time the carried save shield turns away an enemy hit, the fight guide is supposed to show its first-shield guide. It never appears today. The shield does its job: the hit is blocked, one save shield is spent and the plane gets its short control shield. But the player is never told what just happened. The guide should show on that first blocked hit, close from its Next button, and never come back on later hits, including hits after the shield is spent. The player's "already hit once" record should also be set when this happens.

Today `PlayerBehavior.OnCrisisAvoid` runs when `DamageInfo` turns a hit away while the `CrisisManagement` buff is up. It spends one save shield, drops the buff, and adds a `RiskControlShield` buff. That buff's duration comes from the main ship's `HitSafetyTime`. It stops there, so nothing outside the plane learns that the shield was used. The fight guide that owns the first-shield guide is `ShowStageStartHandler.firstBeShootTutorial`, and it has nothing to react to. That is probably why the guide never shows.

The fix is to have `OnCrisisAvoid` invoke `gameInfo.OnFirstSafeShield` once the control shield is in place. The game-level callback is the seam the guide is meant to listen on. I'd rather not have `PlayerBehavior` find `ShowStageStartHandler` or touch the tutorial UI itself. That would tie the plane to one scene's guide objects. It would also break wherever that handler is absent. I guard the call with a null check, since stages that register no listener must keep working as before.

The "only the first time" rule belongs on the guide's side, through the player's `isFirstBeShoot` flag. `OnCrisisAvoid` runs on every turned-away hit, not just the first. So the listener has to check and set the flag, and `PlayerBehavior` stays a plain notifier. I'll update its summary to say so. The file header in the tutorial tests also needs rewording, since the first-shield guide of a normal game is now covered there too.

There are two edge cases. The second hit arrives after the single save shield is spent, so `OnCrisisAvoid` should not run at all; the hit should simply do damage with no guide. A hit that lands during the warp start's stream mode, or under the control shield, must not count either. So the test has to wait until those have passed.

The test should pin down the whole sequence. It clears `isFirstBeShoot`, picks story stage 1, starts a warp game and turns off the enemy spawner. It checks that the plane carries `CrisisManagement`, then waits until `StreamMode` is gone. Then it fires a real enemy bullet at the plane. After the first hit, the guide's root should be active, the flag set and HP still full. Clicking its `NextButton` should hide the guide. After waiting out the control shield, a second bullet should leave the guide hidden and the flag still set. At the end, HP should finally be below max, which confirms the second hit was taken rather than blocked.